The drawing-hold pair on ExtendedListView carries the names frt and frv, which say nothing about what they do. A reader has to open them, or trust the Japanese comments, to learn that one holds redraws and the other resumes them. These methods are internal, but SortableItemCollection and the list view itself call them around every bulk change. Neighbouring members such as bdu, bdm and RaiseSortChanged have the same problem. The wanted outcome is descriptive names throughout, with comments that match and behaviour left exactly as it is.

Today frt increments updateDepth and holds drawing only when the depth was zero. frv decrements it and resumes drawing only when the depth returns to zero. Within the view, RefreshList, the single-item refresh, ShowChildren and HideChildren each bracket their work with this pair. The refresh also calls HideChildren and ShowChildren inside its own bracket, so nesting really does occur. The updateDepth counter is what keeps the inner pair from releasing drawing too early. The methods work correctly. The only trouble is that their names are unreadable.

I am renaming them to SuspendDrawing and ResumeDrawing. These names follow the familiar SuspendLayout and ResumeLayout convention, so the pairing is obvious. I am not switching to the built-in BeginUpdate and EndUpdate here, because that would change behaviour, and this work is meant to be a pure rename. The updateDepth doc comment and the comment on the hold method refer to the old names, so they need updating too. I leave the method bodies and the depth logic untouched.

Because the methods are internal, every caller in the assembly has to move at the same time. SortableItemCollection calls them from the sort entry point, AddRange, the clear path and both removal paths. I am taking this chance to give clearer names to the related members there and in ListItem, for example RaiseSortChanged becoming SortItems with a recursive parameter, and bdu and bdm becoming RemoveFromView and RedrawRow. Any remaining references to the old names still need a search, including comments. A test should check that nested Suspend and Resume calls leave drawing held until the outermost Resume, and that a refresh still redraws every row.